Each test class in our test project keeps its own private copy of the fakes it needs. The update-service tests, for example, carry their own release-client stub. These copies drift apart and get rewritten for every new area. I want the update-service tests to use one shared fake release client, kept alongside the other shared test fakes, with no change to what the tests check.

ApplicationUpdateServiceTests defines a private nested ReleaseClient that implements IApplicationReleaseClient. FetchLatest returns whatever Manifest field the test set, and Download only increments a Downloads counter without touching the destination path. Other test classes are moving to shared fakes such as TestClock, TestGate, TestEnforcer and TestIntent, which live in one common file. So this stub should move there too, as TestReleaseClient, and the nested class should go.

The shared fake has to behave exactly like the nested one. It needs a settable Manifest, because CheckReportsANewerOfficialRelease swaps it between calls to Check. It also needs a Downloads count that RejectedManifestIsNeitherOfferedNorDownloaded can assert on, and Download must write nothing to disk. The rejected-manifest test builds the client with no manifest, so a null Manifest has to stay allowed. The fake is probably internal, like the other shared fakes, because the interface is probably not public. Nothing else in this file needs to change besides the two constructions. The existing assertions already pin the behaviour, so no new test is needed, but both tests must still pass against the shared fake.